The sign-in mode enum carries many alias names that share only four values, such as Department, Poster, FaceMode, IeCard and CrossStation. Call sites read as if these are distinct modes when they are not, which is confusing and error-prone. The enum should keep only the four real modes, and every check should name the mode it actually means.

SignInMode has four real values, 1 to 4, and the list code maps "2", "3" and "4" onto Experiential, All and Export. Each value also has several aliases. In this dialog, the bind-status area is hidden unless the mode equals Department, and the QR code is hidden unless the mode is Poster or Face. Department is the same value as Rfid, and Poster is the same value as Normal, so behaviour is already correct. The names just hide that. I am cutting the enum down to Normal, Rfid, Face and IdCard. Keeping the aliases and only adding comments would let the confusion come back.

Every use of a dropped alias then fails to compile, so each one has to move to its real name. That includes the menu filter, the designer page, the enroll dialogs, the card-binding checks and the header switch. Here that means Department becomes Rfid and Poster becomes Normal. The integer values must not change, because (int) is the type sent to the server. A test should pin that the bind status appears only for 2, and the QR code only for 1 and 3.